The report wizard dialog (DialogReportWizard) does not build. Its layout and event code refer to dozens of controls: the OK, Cancel and Import Report buttons, the tab control and its Name, Database Object, Parameter Values, Group By, Order By and RDL tabs, the column list boxes, the up and down buttons, the sorting grids, the subtotal list and the RDL text box. The class never declares these controls as members. The dialog should compile again and keep its current appearance and behaviour, so that the report designer's wizard can be opened again.

DialogReportWizard is a partial class deriving from PrmDOForm. Its members do the wizard work: building the tabs and buttons, moving columns between the available and selected lists, and filling the group-by and sort grids. All of that goes through instance fields such as tabControl, listBoxAvailableColumns, dgGroupBySorting, clbSubtotal and textBoxRDL. None of these fields is declared in the class body, so every reference to them fails to resolve. Other parts of the client probably have the same gap. The message billing control, for example, uses spreads, group boxes and a tool strip button that it also never declares.

The fix is to give the class a declaration for each control it uses. I will put these at the top of the class body, before the "Method Define" region. I use the exact names and types the code expects. Most are cyviRix.Prm.Client.UI.BaseControls types: PrmPanel, PrmButton, PrmTabControl, PrmTabPage, PrmLabel, PrmTextBox, PrmComboBox, PrmListBox, PrmGroupBox and FindTextControl. Three are plain WinForms types: clbSubtotal is a System.Windows.Forms.CheckedListBox, and dgGroupBySorting and dgSorting are System.Windows.Forms.DataGridView. I write every type fully qualified. That way the declarations do not depend on the file's using directives, and they read the same way a designer-style declaration block does. I mark the fields private because nothing outside the dialog should reach into its controls.

I could add the declarations to whichever partial holds the designer initialisation. But the region comment here says the method builds the tabs and buttons, so the construction code lives next to this class body. Keeping the declarations in the same file makes the form easier to follow. Before adding anything, I still need to check every other partial of DialogReportWizard. If any of these names is already declared elsewhere, a second declaration is a duplicate-member error and trades one build failure for another. I also need to check that names like prmLabel1 and prmLabel2 really are used as labels and not as some other type.

The file imports fyiReporting.RDL. As far as I can tell, nothing in this class needs that import. It also brings a second reporting namespace into scope next to fyiReporting.RdlDesign and the Prm base controls, and that can probably cause ambiguous simple names. I will drop the import. Then I will confirm that no remaining unqualified name in this file resolved through it; if one did, I will qualify that reference instead of restoring the import.

The toolStripContainer mentioned in the region comment is deliberately not created by this code. I will not add a declaration for it unless something in this class actually references it as a field. Otherwise I would only add an unused member. Declaring a field does not instantiate the control. If any field is declared here but never assigned by the construction code, the first click handler that touches it throws a null reference at run time, even though the build passes. So I will compare the list of declarations with what the initialisation code actually creates.

For testing, the first requirement is that the project compiles, with no duplicate or unresolved member errors in this class. Beyond that, a test should construct the wizard and check that the key fields are non-null after initialisation: tabControl, the six tab pages, both column list boxes, both sorting grids, clbSubtotal and textBoxRDL. It should also check that the OK and Cancel buttons are wired up. A short UI check of moving a column from the available list to the selected list and back would confirm that the handlers reach the same controls the layout creates.